The Reporting tests and the ReportingPart2 tests each keep their own demo-mandate fixture, and the two have drifted apart: one asks for report codes as integers, the other as strings that can also carry a parameter ("code:parameter"). I want the Reporting tests to use the ReportingPart2 fixture, with their ledger, balance-sheet and income-statement checks unchanged. Both test projects must still be able to run at the same time without sharing a temp folder or database.

ReportTests currently runs reports through a DemoMandantFixture that takes integer codes. Its column constants are ints: KontoID 50, the booking and balance columns 62–68, and the per-test ID, Saldo and Zeilenart values. The ReportingPart2 fixture's Run takes params string[] codes and returns rows as Dictionary<string, string> keyed by those codes. If I import ReportingPart2.Tests and keep the same numbers but declare them as string constants, lookups such as row[Zeilenart] == "Konto" and row[ID] stay the same. I could have kept ints and converted them inside the fixture, but string codes are the only way to pass a parameter, so the string form is the one to keep. ReportTests also calls demo.Summe, so I still need to check that the shared fixture provides it with the same meaning.

Sharing the fixture creates a collision. Its constructor hard-codes the temp folder "ReportingPart2Tests" and the mandate "RP2", so two test assemblies running in parallel would write to the same folder and database. I will derive the folder and mandate name from the assembly name with its dots removed, which gives ReportingTests and ReportingPart2Tests.

The Reporting tests run reports such as Bilanz and Erfolgsrechnung, which probably read options the fixture does not set today. So I will also set DatumVonUTC, DatumBisUTC, DatumBisUTCAdjusted and ApplyKontenplanID. If the factory cannot create a report, Run should return null instead of throwing, and the doc comment must say so. To verify, I will run the existing ledger, group-total and revenue-net-of-tax tests and confirm they still pass with both projects running concurrently.